The terminal view misbehaves when more than one instance exists or when a view is loaded more than once. All instances share one scroll-delay timer, so a new view replaces the timer the others depend on. Each extra Loaded event hooks the same view model again, so the view reacts twice. Copying a command into the input box is treated as if the user typed it. The kill-highlight converter throws when a bound flag is null or not yet set. Each view should behave independently, and these cases should not fail.

`TerminalView` keeps its delay timer in a static field. `InitializeTerminalDelayTimer` therefore overwrites the one timer every instance shares, and its comment says as much. The timer's `Elapsed` handler is bound to `this`, so only the last view constructed keeps a timer, and earlier views lose their delayed scroll-into-view. Making the field an instance field fixes this directly. I don't see any reason for the sharing, so I'm not adding locking or reference counting around a static.

`TerminalView_Loaded` runs again whenever the control is re-added to the visual tree, and each run subscribes to the view model again. The cheapest guard is to return early when `terminalViewModel` is already the same object as `DataContext`. That keeps exactly one handler. If the `DataContext` really has changed, the code still reassigns the field and subscribes. The old view model's handler stays attached in that case. I'm leaving that alone here, and the comment should not claim otherwise.

When a selected test's command is copied into `TerminalAutoCompleteTextBox`, the `TextChanged` path treats it as typing. `_suppressTextChanged` already exists for this. I'll set it around the assignment of `Text` and `SelectionStart`, then clear it before `SuggestedText` is updated. This probably depends on the handler checking the flag synchronously, which is worth confirming.

The multi-value converter casts `values[0]` and `values[1]` directly to bool. It throws on null or on `DependencyProperty.UnsetValue` during binding setup. Pattern-matching with `is true` treats anything else as false, which fits "red only when both are set".

Tests should cover these cases:
- Two views each keep their own working timer.
- A second Loaded with the same `DataContext` adds no duplicate handler.
- Programmatic text is not forwarded.
- The converter returns false for null or unset inputs and true only for two true values.